Log messages for SPChainGang jobs are built from hard-coded format strings inside the logging helper. Similar literals, such as the reports list name, the configuration list template id, the immediate-scan job title and the report folder name pattern, are repeated across the project. Wording should be defined in one shared place so that it stays consistent and is easy to change.

Today the logger's Log and LogError methods each call string.Format with an inline template. Log's template takes a timestamp, the job id and the message. LogError's template takes the same three plus the exception. The project already has a GlobalConstants class in TelroVo.SPChainGang.Core.Constants holding values like TimeStampPattern and SPChainGangListTemplatesFeatureId. So I'll move both templates there as LogEntryTemplate and LogExceptionTemplate, add the using, and reference them. The repository, the application page and the object scanner get the same treatment for their repeated literals. A separate resource file would also work, but it adds machinery for strings that aren't being localized.

The placeholder layout has to stay exactly the same. Log's output is later passed to PortalLog.LogString as a format string with data filling its placeholders. Any brace added or renumbered in the template would shift those placeholders or make the format call throw. LogError passes its text through "{0}", so it is less sensitive. Still, its template must keep placeholders up to {3}. A test should check that both constants format to the same text as the old literals for a fixed timestamp and job id.